Stations in the survey carry only a name and have no position, so asking a station for its place in the plan or the profile always returns an empty point. Design code that draws or binds items to stations therefore puts everything at the origin. Each station should hold the position the last calculation gave it: east, north, elevation and its distance along the extended profile. It should report its plan and profile coordinates from that position, and say whether it has been calculated at all.

Today cTrigPoint is a bare holder. It has a public read-write Name and a GetPoint that ignores the design type and returns PointF.Empty. Nothing records where the calculation put a station, so a plan or profile asking for a station's place gets nothing useful. cTrigPoints is becoming a dictionary keyed by name, filled from the calculation through SetItems and looked up by the origin for the GPS base reference. Because of that, a station's name must be fixed once it is created. I make Name read-only and set it through a Friend constructor, so a station can't be renamed after it is keyed.

I store the position as plain private doubles (east, north, elevation, extended), with Friend read-only accessors. They are written in one go by a Friend SetPosition, which also marks the station as calculated. Only the calculation should write positions, so I don't expose them as public settable properties. GetPoint then maps to design space, where X runs right and Y runs down. The plan is (East, −North). The profile is (Extended, −Elevation). Any other type, such as the 3D model, still gets PointF.Empty. Coordinate(Calculated) answers "no coordinate": with Calculated it is true until SetPosition has run. Without it, it is always true, because a station cannot yet be given a GPS coordinate of its own.

One edge case: a station that was never positioned has zero fields, so GetPoint returns the origin, the same point as Empty. Callers should check Coordinate(True) or IsCalculated first, and I should look at whether the design code does. Tests should pin down the sign flips for plan and profile, Empty for the 3D type, and Coordinate(True) changing from true to false after SetPosition. They should also check that the name passed to the constructor is the one the collection keys on.